In the ChartCapture XML parsing, the loops that read trade records and timed-text entries copy each parent's child elements into a temporary array before walking them. That copy serves no purpose. The parsing should iterate the children directly, with the same results and less needless code.

Right now the trade-list and text-list parsers each call parent.Elements().ToArray() and then run foreach over the array, adding ParseTrade or ParseText for every element. The array buys nothing. Nothing in the loop body changes the XML tree, so the live Elements() sequence is stable and can be walked directly. Taking out the array also leaves those ToArray calls as the only probable use of System.Linq in this file, so I'll drop that using. I still need to check that no other part of the file relies on a LINQ extension, because the build would break if one did.

Behaviour should stay the same. Elements are visited in document order. A null parent still gives an empty list, because the null check stays. A parent with no children gives an empty list too. A test should parse a parent holding several trade and text children and confirm the count and order match, and it should also cover an empty parent and a missing one.